The client instruction line listing shows the raw CSTATUSFLAG column. The status other instruction screens show is computed differently, so the same instruction can appear with different statuses depending on where it is viewed. Every listing of instruction lines should report the same status so users see one consistent picture.

Right now the client instruction query selects X.CSTATUSFLAG straight from ClientInstruction. Instructions also carry a CSTATUS column, and the account closure insert now fills both. So the stored flag alone probably no longer tells the whole status story. The other listings are moving to the shared expression dalPayInInstruction.LineStatus, aliased back to CSTATUSFLAG. These are the transfer listing, the account closure line grid, and the closure "U" check. This query should use the same expression.

I keep the alias CSTATUSFLAG so the grids and callers reading that column name don't change. I reuse the shared expression instead of writing another COALESCE or CASE here, so the rule lives in one place. The expression probably assumes the ClientInstruction alias X, and this query already uses X. A test should list a slip whose lines have differing CSTATUSFLAG and CSTATUS values. It should check that the CSTATUSFLAG returned here matches what the other listings report for the same lines.